User-status checks use inconsistent names (Active, Resigned, Enabled, Terminated) instead of one pair, and this sync handler runs its seat-limit check for resigned users rather than active ones. Status handling should consistently use Normal and Disabled so limits and reactivation detection behave correctly.

Today this handler calls CheckUserLimitAsync with one additional user only when the incoming status is Resigned. That is backwards: a departed user never takes a seat, so the check guards the wrong case. The add path in UpsertUserHandler already checks only for an active new user. In the update branch, resignedChange is computed before MapTo overwrites user.UserStatus. It is true when the stored record is Resigned and the incoming status is Active, and it uses names that the rest of the code is moving away from. I switch both checks to UserStatus.Normal and UserStatus.Disabled. The seat check then runs for any incoming Normal request, and a refusal still returns before any database work.

resignedChange keeps its name and its meaning, which is reactivation from Disabled to Normal. It has to stay computed before MapTo. Roles still come from the stored record. Other references to the old names probably still need a sweep. Tests should cover four cases: a Normal request over the limit is refused with no write, a Disabled request skips the check, stored Disabled with incoming Normal gives true, and Normal to Normal gives false.